The test harness can only start the game as a brand-new player with an empty save folder. Online scenarios need the same player to relaunch the game on their existing save, to check that names, codes and progress survive a restart. A relaunch should also begin from fresh launch-time state, the way a real one does.

Today Boot resets GlobalManager's userData, isLoadProgress and language, clears the text caches and the error log, and then always makes a fresh temp folder named with a GUID. It hands that folder to Program.Boot and never keeps the path. Because of that, a test cannot relaunch as the same player. The simplest fix is to let the caller pass in the folder, defaulting to null so a fresh one is still made. The path of the current folder should also be readable from outside, so a test can call Boot with that same folder to model a second launch. I prefer this to a separate Relaunch method, because one entry point keeps the reset logic in one place.

A relaunch has to look like a real process start, so every static that carries over needs resetting. openCount is one of these and is probably counted per launch, so I'll clear it along with the other static fields. I still need to check whether other static fields survive a relaunch. When a folder is passed in, Boot should not create it, since it is expected to exist already. A test should pin down two things: that a name set before relaunching is still in Play.Save afterwards, and that a default Boot still gives an empty, unique folder.